Editing in the Bootstrap grid does not yet hold up across real page requests. When a user starts editing a row in one callback and sends Update in the next, the grid has to remember which row is being edited. It has to read the values the editors posted and give them to RowUpdating, then leave edit mode. If a required field is left empty, the row should stay in edit mode, show the error and keep what the user typed. Clearing a number field must not push DBNull into a non-nullable property. Without this, edit forms behave differently on a real page than in unit tests.

Today the grid tests mostly drive callbacks directly against a grid object, so the editing row survives between calls only because the object does. On a real page the grid is recreated and rebound on every request. The edited row index has to come back from the grid's hidden state input, for example "page=0;sort=;edit=0;sel=". The editor values have to come from the posted form fields, named like grid1$DXEditor1. I probably need to look at how the state string is written and parsed, and at how UPDATEEDIT collects values when no editor controls from the earlier request remain. Either of those is a likely reason the update misses the posted values on a page.

I want the page in the fixture to stay close to real use. Its five products are bound in Page_Load, two to a page. ID is read-only, Name is a required text box, Price is a spin edit and InStock is a check box. RowUpdating writes out NewValues and cancels. That lets the tests read the outcome straight from the response. I'd rather not fake posted values through the direct callback helper, because that would skip exactly the request boundary that is failing.

Several edge cases follow from this. The read-only ID editor should render readonly, and a posted value for it (9) must not appear in NewValues. An unchecked check box posts nothing, so it has to come through as False, not be left out. An empty spin edit arrives as null in NewValues. But when the grid writes into the row itself, as in the direct update of a decimal Price, it must not try to store DBNull. It should give no editing error, and the property should end up as 0. A required Name left empty has to fail validation. The row stays in edit mode with edit=1 kept in the state, the error span says "The field is required.", and the other editor shows the posted 7 rather than the bound value. The card view shares the same edit path, so its page test should show sort, page and edit card surviving too.

The tests should pin several things. After STARTEDIT, the edit-mode markup has the read-only editor, the checked check box and the state input with edit=0. After UPDATEEDIT, the exact NewValues string is written and no DXEditingRow is left. For the validation case, the page renders the error block and keeps the posted value. The fixture product also needs an InStock property for this to work.